The `ShowViewMode` enum carries `Popup`, an alias that resolves to `ModalWithNavigation`. That gives two names for one presentation mode. We want the alias gone so there is one canonical name, and the DCR controller's edit and add registration views must keep opening modally with their own navigation bar.

In the DCR controller, two methods return a `ShowViewResult` with `Mode = ShowViewMode.Popup`. One shows `EditDcrRegistrationView` and the other shows `AddDcrRegistrationView`. The enum declares `Popup = ModalWithNavigation`, and its doc comment says it is the same as `ModalWithNavigation`. Because they share a value, switching these call sites to `ShowViewMode.ModalWithNavigation` changes nothing at runtime. These two sites have to change as part of deleting the alias, or they won't compile.

Keeping `Popup` as an obsolete member would avoid touching callers. The goal, though, is to remove it, so I'd rather point every caller at the canonical name directly. Other references to `Popup` elsewhere in the solution probably exist and still need a search, including XAML or string-based mode lookups that the compiler won't flag. One edge case is any code that parses or serializes the mode by name: the text "Popup" would no longer resolve. A test should check that both views still open in `ModalWithNavigation` mode.